The strength text colouring references AttributeColorer.State values MODIFIED_UP and MODIFIED_DOWN, which no longer match the state enum's members. It needs updating so the strength number still shows its up-colour when buffed and down-colour when debuffed, and the file compiles again.

Today colorText in StrengthRenderer checks whether the model's composition has an EntityComponent. If it does, it compares StrengthModifiedState against AttributeColorer.State.MODIFIED_UP and MODIFIED_DOWN to pick modUpColor or modDownColor, and otherwise uses normalColor. The state enum in solnerex.core.attributes now names its members Buffed and Debuffed, so those references need updating. This is part of a wider move that also changes usings from phoenix.components to solnerex.core.data.composition and makes the card stats properties nullable.

The smallest fix is to point the two comparisons at Buffed and Debuffed and leave the branch structure and colours alone. A fallback or string-based mapping would add nothing. It is worth checking whether the enum has other members besides these two. Any such state should still land on normalColor through the else branch, as it does now. Other renderers that use the old state names probably need the same rename, and I should search for them. A test should set StrengthModifiedState to Buffed, Debuffed and a neutral state on a model that has an EntityComponent, and check that each gets the expected colour.